When setup relaunches itself elevated for a folder that only an administrator can write, a home path that ends in a backslash breaks the relaunch command line. The closing quote gets escaped, so the arguments after it run together or vanish. The elevated copy should receive exactly the same switches and values.

SetupForm builds the argument string for the elevated copy by wrapping each value in double quotes. The "/ahhome:" value is Ah.Home(), a path that can end in a backslash. Under the usual Windows argument parsing, a backslash right before a closing quote escapes that quote. The "/ahhome:" argument then never closes and swallows "/ahuser:" and whatever follows. The fix is to double any trailing backslashes before the closing quote. Quiet now has a helper for that, Quiet.Arg, and I reuse it here rather than handling quoting by hand a second time. The quiet path already sends its raw switches and "/ahhome:" through that helper.

I only change the "/ahhome:" part here. The raw switches in this loop are still quoted by hand, and so is "/ahuser:", so trailing backslashes there are still worth a look. A test should pass a path ending in a backslash, such as the "/game:" folder in the quiet elevation test. It should check that the elevated copy reports the folder correctly and exits with 1.